The dialog helpers only work when the running application's main window is a MainForm. Other applications built on the framework have their own main window types and cannot register them, so their dialogs lose proper ownership. Any form should be usable as the main window.

Right now MainWindow is typed as MainForm. ShowDialog routes a DialogBox through main.ShowDlg whenever MainView is non-null, and otherwise calls dialog.ShowDialog(main). ShowDialogModeless sets the dialog's Owner to main. Of all this, only the in-window DialogBox path actually needs anything specific to MainForm. Ownership, IsDisposed and Visible all exist on any Form. So I'll widen the property to Form and reach the embedded-dialog capability through the ICaldeviaAppWindow interface, which exposes DialogView and ShowDlg. I prefer that to widening to some other base class, because a window only has to opt into that one behaviour.

When the main window doesn't implement the interface, the DialogBox should fall back to ShowDialog(main), with the main form as owner. The null, disposed and hidden checks stay as they are. MainForm probably has to implement ICaldeviaAppWindow, with DialogView standing in for MainView, and whatever code assigns MainWindow still needs a look. Tests should pin down three cases: a plain Form owner, an interface window with DialogView null, and one with DialogView set.